The built-in terrain gradient in LibNoise.Unity gives wrong colours. Its stops are written as 0–255 byte values, but Unity's Color takes floats from 0 to 1. So every channel above 1 saturates, and the terrain map shows as washed-out, near-white blocks instead of the intended deep blue water, sand, green, brown and snowy peaks. The terrain preset should produce the intended colours, with each stop equal to its byte value divided by 255 and alpha fully opaque. Blending between stops should stay correct.

In the static Gradient constructor, the _terrain preset fills m_data with pairs of doubles and Colors. Each Color is built as new Color(0, 192, 0) and so on. Unity's Color(r, g, b) constructor takes floats in 0..1 with alpha defaulting to 1, so these byte-style literals give channels like 192 or 128. Anything that clamps or renders them treats them as fully saturated, and interpolating between stops in that range also gives nonsense. The numbers are clearly meant as 8-bit RGB.

The smallest change that keeps the data readable is to build each stop as a Color32 with the same byte values and an explicit alpha of 255. Color32 converts implicitly to Color by dividing each channel by 255, so the KeyValuePair<double, Color> type and the list stay as they are. I could instead divide every literal by 255f, but that clutters the table and makes it easy to mistype one entry. Color32 states the intent directly. The positions of the stops, from -1.0 to 1.0, and m_inverted = false stay exactly as they are. The _grayscale preset below is probably already in 0..1 terms, but it still needs a look.

The existing test in MenuTests compares terrain[0.0] against new Color(0, 192, 0), which encodes the bug. It has to expect 192/255f instead, and likewise for the lerped value at 0.1 (0.4 of the way from the 0.0 stop to the 0.25 stop) and the clamped value below -1.0, which should be the first stop, 0, 0, 128/255f. The float values from Color32 conversion should equal x/255f, so exact equality ought to hold. That test pins down both the stop values and the blending. The custom-gradient part using Color.red and Color.white is unaffected.